In the Darm EQ indicators, cases whose stage is recorded as plain UICC stage I never count as valid. The stage filter only accepts IA, IB, IIA and IIB, while the data records stage I. Early-stage primary and adjuvant cases should count when their stage is I, IIA or IIB, so the indicator figures reflect them.

Right now this indicator decides whether a case is valid by checking its stage against a fixed list of IA, IB, IIA and IIB. Primary categories (NO, ONV, WW) are checked on UICCPraeth. The adjuvant categories (ONN, E) are checked on UICCPostop. The stage data for Darm records stage I as a single stage with no split, so a stage-I case never matches and drops out. I'm replacing IA and IB with UICCStadium.I on both branches, so the accepted set becomes I, IIA and IIB. I'm also rewriting the comment, because it says "IA to IIB". The sibling indicator uses the same list, so it gets the same fix to keep the two consistent.

Stage III, IV and an unset stage still fail the check, and the date condition stays as it is. If IA or IB values can still come out of imported or stored data, those cases would now be excluded. That needs a look in the UICC evaluators. A test should pin down four things: a stage-I primary case counts through UICCPraeth, a stage-I adjuvant case counts through UICCPostop, a IIB case still counts, and a stage-III case is excluded.